In the serial controller's per-frame message handling, the local variable that holds the received message as text is called `message1`. The name says nothing about what it holds and sits right next to `message`, so the code is easy to misread. It should have a descriptive name, with no change in behavior.

Right now each update reads an object from `serialThread.ReadMessage()`. It derives `payloadstring` and `payloadbytes` from it, then sets `message1` to the string payload, or else to the object's `ToString()`, with null becoming an empty string. An empty result ends the frame early. Otherwise `message1` is compared by reference against `SERIAL_DEVICE_CONNECTED` and `SERIAL_DEVICE_DISCONNECTED` to choose between `OnConnectionEvent` and `OnMessageArrived`. The name `message1` reads like a numbered copy of `message` and hides the fact that it is the text form of that message.

I'm renaming it to `messageText`, which states its role and stays short. This is a pure rename of a method-local variable. Every use sits in this one method, so nothing outside the file is affected. The `ReferenceEquals` checks, the null and empty fallback, and the `SendMessage` calls stay exactly as they are. No new test is needed, but existing behavior should still hold: connect and disconnect sentinels still produce `OnConnectionEvent` with true or false, and ordinary text still reaches `OnMessageArrived` unchanged.